Several test classes each carry their own private copy of the same helper that probes a free loopback TCP port, and some also copy a message-box answering helper. The copies should go so every test gets ports, and dialog answering, from one shared place.

LiveBoxTests has a private static freePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system chose, stops the listener and returns it. It uses this for iniFileInfo.mainTcpPort and for boxPort. HistoryReplayTests, OverlayAppCloseTests, the history control box tests and the MainForm factory class each have the same method. One other test does the probe inline. The duplicated answeringYes timer helper has the same problem. Fixing a copy in one place leaves the others behind.

The tests already use Startup, for example Startup.setPath, so I put a single freePort there. I route answeringYes through a shared UiDriver. The history tests sit in another namespace, so they need a using for DalvoDex.Tests.Main. Behaviour should stay exactly as it is, a port picked by probing. The small race where another process grabs the port after the listener stops is also unchanged. The existing tests passing against the shared helper is the check. Imports like System.Net.Sockets in each file may become unused and need a look.